The ribbon in the third-party XML repository screen shows the wrong icons. The buttons "Anexar Arquivos XML" (from files), the second "Anexar Arquivos XML" (from e-mail) and "Fechar" still use the white 16x16 image set. That set was meant for another look and sits badly next to the rest of the application's ribbons. The buttons should show the standard icons the other screens use: an attachment icon for importing files, an e-mail icon for importing from e-mail and the usual close icon. The screen should then match the rest of the application. Only the visuals change. What the buttons do stays as it is.

Right now the ribbon-building routine creates three buttons through CALTARIX.Winforms.Util.Funcoes_RibbonControl.Criar_Botao. Two go in the third-party group and one in the close group, and each gets the same value for its two image arguments. The values are import_16x16_white, email_16x16_white and Fechar_16x16_white from eIcones_ImageIndex_16_32. These white variants are the mismatch. The group structure, the captions, the button names, the "##" tags and the ItemClick handlers are all fine and I leave them alone.

The fix is to pass other members of the same enum: Anexo_1 for the file import, Email_1 for the e-mail import and Fechar for close. I keep the same value in both image arguments, as the existing calls do. I thought about adding a new icon or changing what Criar_Botao does with the index. But the enum already exposes the standard icons, and changing the helper would affect every ribbon that uses it. Choosing different enum members is the smallest change that stays local.

Before I finish I still need to confirm a few things. Anexo_1, Email_1 and Fechar must exist in eIcones_ImageIndex_16_32 and point to images that really exist in the image collection, so nothing renders blank or out of range. It is also worth checking whether other screens still use the white variants and whether those enum members are referenced anywhere else before anyone removes them. Both import buttons keep the same caption. That is odd, but it is outside this visual fix. To test, I open the screen and check that each of the three buttons shows the expected icon at both sizes. Then I click each one to confirm it still opens the file import, the e-mail period dialog and the close action.